When a User-Agent collection holds a comment entry, for example "RenreRix/1.0 (Android 11)", joining it into a single header string crashes, because that entry has no product. Downloads that pass such a client's User-Agent should instead send the header through unchanged.

ConcatUserAgentProductInfoHeaderValues projects every ProductInfoHeaderValue to "Name" plus "/Version" when Version is set, then joins the results with spaces. ParseAdd turns "RenreRix/1.0 (Android 11)" into two entries. The second is a comment entry, so its Product is null, and reading header.Product.Name throws. The existing comment only describes product entries, so comment entries were simply never handled.

The smallest fix is a null check on Product inside the existing lambda. When Product is null, I emit header.Comment as it is. That property probably already includes the parentheses, so "App/2.1 (Linux)" comes back intact. I am keeping the rest of the expression as it is. Because + binds tighter than ?:, the whole name-and-version concatenation forms the else branch, and the Version null check still applies there. The comment above the join needs updating to say that comment entries pass through. An empty collection still joins to an empty string and is reported as null. A test should send "RenreRix/1.0 (Android 11)" through a download and assert that the server receives exactly that User-Agent.